The bundled course now teaches 私 and 何 as a kanji lesson at level 5, and 今 gains the reading いま. The fixture in this test file, however, still builds its own sentence, "I am a student.", around 私[わたし]. That sentence now overlaps real course content. What these tests check (which words hands-free asks, which tiles make the correct sentence) becomes unclear, or clashes with the bundled rows. The fixture needs a sentence whose words are not in the shipped course, so these tests check only the data they insert.

The setup writes five words straight into W and PROG with PKs 9001 to 9005. It then adds one sentence in S whose WS is '9001|9002|9003|9004|9005', and links it through THREES. The first word is 私 read わたし with furigana 私[わたし] and English "I". Each PROG row gets a CLOUDUNID of kj + "|" + k, so that word is stored as 私|わたし. Later, the hands-free test expects the asked questions to be exactly 学生[がくせい] and 私[わたし]. The sentence-picker helper taps 私[わたし], は, 学生[がくせい], です in that order.

The other tests now expect the level 5 kanji grid to end in 私何. They also expect a kanji lesson titled "私, 何" that asks for the meaning "I; me". So the bundled data probably now holds its own 私/わたし word, and its progress key is probably the same 私|わたし. If both exist, the fixture's row can collide with the bundled one, or a second 私 can appear in the hands-free queue or the picker tiles. The assertions then depend on course content rather than on the fixture. I haven't traced exactly how the two sets of rows meet, and I don't need to. The fixture should stay apart from the shipped content.

The simplest fix is to swap the one overlapping word for another. I'll use 彼, read かれ, furigana 彼[かれ], English "he", and change the sentence's English to "He is a student." The PKs stay 9001 to 9005 and the WS string stays the same, so the THREES link and the PROG updates keep working. Other ways would work too, such as turning off the bundled course for this test or matching on PK instead of text. But the tests are meant to read as the learner sees them, with real furigana strings, and changing one word keeps that. I still need to check that 彼 is not in the bundled course and is not planned for the lessons these tests open. Otherwise I'd be moving the same problem to a new word.

Edge cases: the hands-free assertion sorts the asked texts with OrderBy, so the expected array has to be in that sorted order, and "学生[がくせい]" still has to sort before "彼[かれ]". I believe it does with the current comparer, but I'll confirm it. The spoken lines come from FuriganaHelper.KanaFromFuriganaString and AnswerText, so they follow the new word on their own with no extra edits. In the picker, a wrong first tap picks any non-aux tile that is not in the correct list. That still works as long as the distractor tiles don't include 彼.

Four places in this file change: the words tuple, the S insert's English text, and the two expected arrays (the hands-free one and the picker's correct list). The seeded grammar hints (the です lesson and "Asking Questions") use 学生 only, so they don't change. The rest of the setup, including the UPDATE on G = 30, doesn't touch the swapped word.

For tests, this file keeps pinning that hands-free asks exactly the two due content words of the fixture sentence and speaks each in Japanese then English. It also keeps pinning that the picker builds the sentence from the fixture's tiles. The new bundled 私 behaviour is covered elsewhere, by the kanji grid, the readings list for 今, and the draw-lesson test. So this file should stay independent of it.